Some mobile report contract classes do not match the JSON the API actually returns. A cashup user's payments arrive as a list of payment entries, but the contract types them as a plain string. Void item receipt times arrive as numeric timestamps, and the closed time may be missing. The contracts should match the wire format so mobile reports can read these responses.

Today the cashup user contract declares `user_payments` as a string, while each entry is probably a structured payment record. In `VoidItems_Api`, `receipt_datetime_open` and `receipt_datetime_closed` are declared as `DateTime`. The sibling contracts type these values the same way elsewhere: `order_promised` is a `ulong?`, and payload lists such as `order_items` and `report_filters` are typed as lists. So I make `user_payments` a `List<CashupPayments_Api>`, and I make both times `ulong`. I make the closed time nullable because a voided item can belong to a receipt that never closed. The open time stays non-nullable.

I could add a custom converter to keep `DateTime`. That would break with the convention in the sibling contracts, so I won't. Anything reading these properties as a `DateTime` or a string has to change, and those callers still need a look. A test should deserialize a sample response with a null closed time and a nested payments array. It should also check that `receipt_nr` and the `price`/`qty` decimals still round-trip.